Once the race passes the room's top player, that player stays the rival, so no rival change is reported and they never drive onto the road with their overlay. Passing the room's leader should work like passing anyone else: they appear as a passed rival.

Today `SelectRival` returns the lowest candidate score still above the race score. Once nothing is above it, it falls back to `top`, the highest-scoring candidate, starting from `PlayerLeagueEntry`. Passing the room's leader therefore returns that same leader as the rival. The rival does not change, so `Tick` never makes the leader the last rival and never reports it. Every other passed player gets that treatment; the leader, the most satisfying one to pass, does not. The test room that only works because a second, out-of-reach "Top" entry stays ahead hides this.

I'll drop the highest-score scan and fall back to `PlayerLeagueEntry`. With every score beaten, the player effectively holds the top spot, so their own entry is the sensible rival. Switching to it turns the passed leader into the last rival through the normal change path, with no special case. If the player's own best was already the highest score, both the old and new code pick the player's entry, so nothing differs there. I'll update the doc comment to match. The rival test should use a room holding only one entry that the race passes, and check that this player drives onto the road with its overlay.